The test that clicks every button on the main menu and on the tests screen leaves each opened screen open afterwards. Those screens then keep running and their timers fire later. Each screen should be closed once it has been checked, so one screen's leftover activity cannot disturb the rest of the run.

At present MenusOpenEveryScreen collects the buttons of the main menu and of FastQuizSCAN.Form20. It clicks each one and calls Ui.Pump, then asserts that some visible open form has a trimmed title equal to the button text. Nothing closes the form that opened. Pumping the message loop after every click also gives the timers of screens opened earlier a chance to tick while the loop keeps going. So leftovers pile up.

I will drop the pump. I will take the matching form with FirstOrDefault, assert it is not Nothing, and dispose it right away, before its timers run. Two cases must not be disposed: the menu itself, and whatever Button9 opens, since later iterations probably still depend on it. The opened form is presumably Form20, whose buttons are in the list. I should check that a screen appears synchronously on PerformClick without pumping, because the assertion now relies on that.